The free-agent boot test fakes a player without a club. It uses a returning user who has already finished the intro and skips the seed club. A real player without a club is someone on a first start, who must get past home's start popups, including the daily reward, before the contract invite appears. The test should cover that real path.

Today ReturningUser takes a club flag that defaults to true. It creates a user with LoginCreateNewUser and sets the account's intro_phase to UtilTutorial.PHASE_HOME on the server store. It then calls JoinSeedClub only when the flag holds. The only caller that passes false is probably the free-agent contract test. That test pairs a no-club user with a finished intro, a state a real player probably never reaches. So it misses the first-start popups (the daily reward and close buttons) that sit in front of the contract invite.

I'll move that test onto the first-start helper, FirstStart("Rui", "Costa"). Its wait loop will take the daily reward when its action button is enabled, tap every active "Button Close", and stop once a PopupContractInvite exists. After the wait it should assert that no DailyRewardPopup is left. That leaves ReturningUser with no caller that needs the flag, so I drop the parameter and always join the seed club. I'll also fix the header comment, which describes the club argument. Other callers probably use the default already, but I still need to check for any that pass the argument explicitly.